When a new run starts and the camera returns to the spawn point, the ground strip can be left entirely to the right of the screen. The existing recycling logic only moves pieces forward, so the strip never comes back into view and the hero has no ground under him. Each new run should have ground laid across the screen from its left edge.

Today the update in Ground reads the screen's left edge from the camera and looks at the first piece, parts[0]. When that piece lies wholly left of the edge (its centre plus half its Width is less than left), it moves to the right end of the strip. That only handles a camera moving right. When a run restarts at the spawn point, the camera jumps back. The whole strip, starting with the first piece, is then past the right edge, and nothing ever moves it back.

I check whether the first piece's left side (its x minus half its Width) is beyond the right edge of the viewport at nearClipPlane. If it is, I call InitPos(left) to lay the strip again from the left edge, then return, which skips the recycle step for that frame. I prefer this to stepping pieces backward one at a time, because InitPos already does the layout.

A test should start a second run after a long one. It should check that ground covers the screen and that no exceptions are logged.